The view model crashes on construction when it has no version loaded, because it always tries to load parts from the version. Setting the LA difficulty also computes the LA tempo in a way that ignores the updated selection. It should build cleanly without a version, and LA should get the correct tempo.

Right now the constructor calls LoadPartsFromVersione unconditionally. When _versione is null, as when the view model is created without a version, that call probably dereferences null and throws. The comment above the call already notes that it needs parti to exist and that it throws on badly grouped parts. Guarding it with a null check on _versione lets construction finish, and searchOnlineCommand still gets created. I don't want to make the loader itself null-tolerant, because other callers may rely on its throwing behaviour. That still needs a look.

In the diffLA setter, LA is set through GetTempo(2, ...) before SetSelectionMatrix runs. I'm switching to GetTempoLA and calling it after SetSelectionMatrix, so the tempo is probably computed against the updated selection state. GetTempoLA has to exist in the project, so I need to check that. Tests should pin down two things: construction with a null version does not throw, and changing diffLA leaves LA consistent with the new selection matrix.